The add-in's shared entry point and its state now live as a class in the EvbeDex namespace instead of a namespace of their own. This controller still imports the old namespace, so it no longer builds. It needs to build again and keep registering new config entries in the shared table.

Right now this controller imports the EditGridExcelAddin namespace and calls ConfigTable.addEntry unqualified. It does this when it creates an entry, before MappingInitializer runs, so remote updates that arrive during loading can find the entry. EditGridExcelAddin is now a class in EvbeDex. The new dialogs reach its state the same way, through EditGridExcelAddin.excelService, EditGridExcelAddin.Session and EditGridExcelAddin.CONFIG_SHEET_NAME. So the old using directive points at nothing, and ConfigTable probably sits inside that class now.

A static import would keep the call short, but it depends on the language version, and qualifying through the class matches how the new dialogs reach shared state. So I import EvbeDex and write EditGridExcelAddin.ConfigTable.addEntry. The controller already sits in EvbeDex.Controller, so the import is probably redundant but harmless. The order stays the same, with registration before initialization. I still need to check for other unqualified ConfigTable or add-in references in this file and in other controllers. A test should check that a created entry is in the table before mapping initialization starts.